When a list item is deselected, its view model's selection flag is sometimes left set. This happens when nothing is selected at that moment or when another item has already become current. Deselecting an item should always clear the flag on that item, so the view models match what the list shows.

Right now OnItemUnselected reads m_ItemsListBox.SelectedItem and clears IsSelected on whatever it finds. The doc comment already admits that if SelectedItem is null, nothing changes. That is wrong in two ways. If the selection is emptied, the item that was just deselected keeps IsSelected true. If the selection moves, SelectedItem may already be the new item, so the flag is cleared on the wrong one. Also, the direct cast to SmartNavGroupViewModel would throw if SelectedItem were some other type.

The event tells me which item it is about. I'll take e.OriginalSource as a ListBoxItem and map it back to its data item with ItemContainerGenerator.ItemFromContainer. I'll use "as" casts so that a source that isn't a ListBoxItem, or a data item of another type, just does nothing. The doc comment needs updating to match. A test should select an item, clear the selection, and check that the item's flag is false. It should also switch the selection from A to B and check that A ends up false and B stays true.